When a video is shown through the Image mode of the UGUI video display component, every frame builds a brand-new texture and a brand-new sprite and assigns it to the Image. The older textures and sprites are never reused, so memory and allocations keep growing while the video plays. The Image should keep one sprite for the whole playback, with only its pixels updated each frame.

In Image mode, the per-frame branch declares a local Texture2D sized to player.targetTexture. It sets RenderTexture.active to the target texture, calls ReadPixels and Apply, and then calls Sprite.Create and assigns the result to image.sprite. Because the texture is a local and the sprite is recreated every time, each frame leaves behind a Texture2D and a Sprite that nothing reuses. The sprite also changes identity on every frame. The RawImage branch is a separate path and I'm not touching it.

My plan is to promote the texture to a field and create it, together with its sprite, only when the field is still null. After that, each frame only reads pixels into the existing texture and calls Apply, and the sprite picks up the new data on the GPU. I considered destroying the old texture and sprite each frame instead, but that still allocates every frame for no benefit. One edge case: if the target texture's size changed mid-playback, the cached texture would keep its original size. I'm accepting that for now.

The test should add an Image, a VideoPlayer and this component in Image mode, run a couple of frames, and capture image.sprite. After more frames it should assert that the sprite is non-null and is the same instance.